On the purchase challan screen, forms opened as modal dialogs are never released after they close: the message/selection popups from the grid key handler and the attached-documents window. Repeated use leaks window handles and resources. Each dialog should be cleaned up once the user dismisses it.

In the grid key handler, a `msg` dialog is created and shown, and depending on the result a `selectionform` is also shown. Its `Result` then fills the current row of `grdPurcChln`, including `ColRate` from the "Rate" field. Neither form is disposed. The attach-documents handler has the same problem: it builds a `frmAttachDocs`, calls `ShowDialog()`, and leaves it alone. A WinForms form shown with `ShowDialog` is hidden, not disposed, when it closes, so each use leaves its handle and controls alive until the GC finalizes it. On a screen used over and over in data entry, that probably adds up.

I'll call `Dispose()` on `selectionform` after its result has been read into the grid, inside the block where it was created. I'll do the same for `msg` at the end of its block, and for the attach-docs form right after `ShowDialog`. Wrapping each in `using` would be more robust against exceptions, but that means re-indenting nested code. Explicit calls at the existing scope ends keep the change small. The key thing is ordering: `Result` must be read before disposal. A check should confirm the rate still fills in correctly after the selection form is disposed.